Two room-battle tests repeat the same tail sequence. In it the guest retires in turn 1, both clients wait until they are back in the room with the finish reported, and both open the replay list and expect one row each. The duplication means any change to how a retired room battle ends has to be made in two places. I want this ending expressed once and shared by both tests. Their behaviour must stay the same.

Today the replay test near the top copies the whole sequence inline after the mulligan. It waits for CurrentTurn == 1 on both sides, calls guest.RetireFromMenu(), and waits for IsFinishReported and IsInRoom on both. Then it calls OpenReplayList() on each and waits for ReplayRowCount == 1 before it checks the win and lose labels and presses replay. The later test, whose comment says a retire ends the battle through open_room_two_pick_battle/finish and that the battle lands in both replay lists, ends with the same steps. It reaches them by clicking MulliganDecideButton instead of calling SubmitMulligan. The mulligan path is different in the two tests, so only the part from the turn-1 wait onward is truly common.

I'll move that part into a private helper that takes owner and guest as dynamic, matching how the tests drive the clients. The later test's steps already end its body, so they become the helper's body and that test just calls it. The earlier test calls the helper too, then keeps its own label assertion and replay steps. The order and the conditions passed to StepUntil stay exactly the same, so nothing new needs testing. Running both tests unchanged confirms the refactor.